The offline-reward screen has no end-to-end test. Nothing today checks that a player who quits and comes back after a while sees the reward screen with the correct elapsed time, gets the diamonds on the server, and can close the screen with its button so the client balance matches. The harness also cannot relaunch the game with the same stored guest account, which this scenario needs.

Today GuestToMain always clears PlayerPrefs with DeleteAll, so every start is a brand-new guest. A return visit is impossible: the stored guest identity is gone, and the server sees a different user. I want a way to start again as the same guest. So GuestToMain takes an optional back flag. When it is set, it reloads the saved prefs through Host.ReloadPlayerPrefs instead of deleting them. Existing callers keep the default and behave as before. ReloadPlayerPrefs itself probably still needs adding or checking on the host side.

The test plays, then checks that a fresh session (under a minute away) shows nothing: isOffline is false and offlineReward is null. Then I disconnect and wait with SpinWait up to 5000 ms for the server to stamp LastSeen on close, rather than setting it blindly. After that I push LastSeen back 600 seconds and return. The test should pin down several things: the screen appears, and its timeText uses the "OfflineTime" format with TimestampToStringMin(10). Server diamonds rise. Clicking readBT closes the screen, and the client diamond count then equals the server's.